When the dock is auto-hidden or opened from its handle and the icons magnify on hover, the magnified icons grow past the dock's visible surface. Moving the pointer onto an enlarged icon above the bar makes the dock fold away or hide, because that area is treated as "outside". The dock should stay shown while the pointer is anywhere over its magnified icons.

Right now two checks decide whether the pointer keeps the dock. In the hidden mode, when the dock was opened from its handle, it folds back once the pointer is outside `DockMorphMotion.TravelBounds(surface, handle)`. In `ResolveEdgeReveal`, apart from the edge strip, the pointer keeps the dock only if it lies inside `surface`. Both use `surface`, the rectangle of the dock bar itself. Magnified icons are drawn in the room the dock's window reserves around the surface, so a pointer resting on a grown icon is outside `surface`. The dock then folds or hides under it, the magnification ends, and it can flicker.

The fix is to test against the window's bounds, `_windowBounds`, which already includes that room, and to fall back to `surface` when it is null, probably before the window is measured. I keep the edge strip calculation on `surface` and `monitor`. The strip marks where the pointer calls the dock back, and that should not widen. The `!_away` condition, the menu exception and the `_travelling` exception stay as they are. A test should put the pointer above the surface but inside the window bounds and check that the handle-opened dock stays open and `ResolveEdgeReveal` returns `Zone`. A point outside both should still give `None` or fold the dock. With `_windowBounds` null, the result should match today's.